The test for adding a justification row in the needs grid fires the BeforeAddRow handler with event arguments that point at row 1, column 1. A real add-row event does not carry a cell position like that. The test should raise the event the way the grid does, so it proves the added row is saved with its section.

Right now AJustificationRowAddedInTheGridSavesWithItsSection fetches SectionJustifications from the NeedsSheetSection. It then calls App.Handle for "C1FlexGridNeedsJustifications_BeforeAddRow" with a RowColEventArgs built for row 1, column 1. It expects exactly one justification to appear, and sets Item to "Crew" and Comment to "Two more". The concrete coordinates imply the handler depends on a specific cell. That is probably not true of a real before-add-row event, and it makes the test look more specific than the behaviour it checks. Another file probably changes alongside this one so that RowColEventArgs can be built without arguments, perhaps a test helper or a handler that no longer reads Row/Col. That still needs a look.

I'm switching to the parameterless RowColEventArgs instead of picking other placeholder numbers, because any number suggests a meaning that isn't there. The assertions stay the same: Single() on the justifications still checks that exactly one row is added.